The KML import plug-in can only bring in fences from a KML file. Users who plan survey or corridor missions have to redraw those areas by hand, even when the shapes already exist in KML or KMZ files. The File menu should let them import the entries of such a file as survey areas or as corridor areas, each named after its placemark, with the mission view refreshed afterwards.

Today the fence import handler opens a file dialog, walks the dictionary that `KmlReader.GetInstance().ParseKmlFile` returns, adds a fence for each entry, and then calls `ForceMissionUpdate` whether or not any fence was added. Surveys and corridors need the same flow. Only the call that creates the object differs: `Mission.AddSurvey` with a `Survey`, or `Mission.AddCorridor` with a `Corridor`, each given a name and bounds. I don't want two more copies of the dialog and loop. Instead I'll write one `ImportKMLAreas` helper that takes an `Action<string, List<PointLatLngAlt>>`, and have each click handler pass a small lambda. The dialog filter accepts both *.kml and *.kmz. I'm adding the `System.IO.Compression` using alongside this, although the KMZ handling probably belongs in the reader and still needs checking.

Each dictionary entry becomes one area, named by its key. The parser seems to make the keys unique: a repeated name gets an id appended, and points are gathered into one list. So line strings and the point list will also turn into areas. The new menu items probably have to be registered where the plug-in adds its File menu entries. The helper does not check the dialog result, so I need to look at what the parser does with an empty file name. Tests should click each menu item with a small file and check the names and the lat/lng/alt bounds it produces. They should also check that cancelling adds nothing.